In the helpers that read the DOMPDF extension settings, `PdfBackend()` and `PdfFont()`, the local variable that holds the extension is called `capExt`. That name suggests some other extension and makes the code misleading to read. Rename it so it plainly refers to the PDF extension. Behaviour, including the defaults and the lookups, should stay exactly the same.

Right now `PdfBackend()` and `PdfFont()` each fetch `AGPVars.PROJ?.ExtensionItem("DOMPDF")` into a local named `capExt`. If it is non-null, they search `capExt.PROJ?.Properties` for the property with Id "PdfBackend" or "PdfFont" and convert its value through `common.cData`. The fallbacks are "TCPDF" and "DejaVuSerif". The logic is fine. The problem is the name: "cap" has nothing to do with DOMPDF, so a reader could think the wrong extension is being queried. This probably came from copying a helper written for another extension.

I'll rename the local to `pdfExt` in both methods and leave all expressions, null checks and defaults untouched. I could factor the repeated lookup into a shared helper, but that goes beyond a naming fix and I'd rather keep the change small. The other changed files probably need a quick check for the same copied name. Since the rename is local to each method, no callers are affected. Existing tests should still pass: the default values come back when the extension or property is missing, and the configured values come back when it is present.